The cross-reference script search still asks the screen design service for the old navigation roots (the shared-scripts and screens folders) and filters by the old object kinds (shared script members and screens). The navigation model is moving to a screen root and a content root, with screens and contents as the object kinds, and the other cross-reference searchers and replacers are moving with it. This search needs to follow, so that scripts on screens and on contents are still found. Otherwise references in those scripts silently stop appearing in results.

Right now the searcher makes two passes. It collects the ids under NavigationRootFolderType.SharedScripts, resolves them with GetNavigationObjectByIds, and searches the sections of every ObjectType.SharedScriptMember. It then does the same under NavigationRootFolderType.Screens for ObjectType.Screen. In each pass it fetches one IScriptService per UniqueId. Those roots and kinds no longer fit the model the neighbouring searchers now use. The content searchers use the Content root and ObjectType.Content. The screen-root searchers use the Screen root and ObjectType.Screen.

I keep both passes and the per-item script service as they are. I change only the pair of root and type filter in each pass. The first pass reads the Screen root and keeps ObjectType.Screen. The second reads the Content root and keeps ObjectType.Content. I don't drop the ObjectType filter. The lookup can return other kinds of objects, and searching their sections would be wrong. The main trap is consistency. A root paired with the wrong type filter compiles fine, but the loop then matches nothing and returns no results without any error. ObjectType.Screen also moves from the second pass to the first, so both passes have to change together. An empty root still gives an empty id list, and that pass does nothing.

The "global"/"war" comments and names like foundShareScriptIds and usInfo now describe the wrong thing, so they probably deserve a rename. Any other use of the retired enum members elsewhere in the project still needs a look. A test should set up objects under both roots and check that only Screen-typed items under the Screen root and Content-typed items under the Content root have their scripts searched. It should also check that empty roots yield nothing.